The remote print helper has three small reliability problems. When an Echo call fails, the WCF client channel is left open instead of being torn down. A net.tcp URI with a path but no port (host followed directly by a slash) gets its host parsed wrongly, because the path is captured as part of the host. The registry key that is read for the shared directory is never released. These should be fixed without changing the results callers see.

In the Echo path, RemotePrintClient is created inside the try block and Close is called only on success. When a transport or service fault is thrown, the catch turns the message into the result string, but the client is out of scope and never closed or aborted. A faulted channel can't be closed cleanly, so Abort is the right call there. I'll declare the client before the try so the catch can reach it. I'll use c?.Abort() because the constructor itself might throw, leaving c null. I won't move Close into a finally block, since Close on a faulted channel throws again.

The URI regex captures the host as [^:]*. For net.tcp://host/path with no port, the whole "host/path" becomes the host, and the DNS lookup fails or resolves the wrong name. Adding "/" to the excluded characters stops the host at the first slash. The rest still lands in the second group, so the existing port-and-path handling is unchanged. In the shared-directory check, OpenSubKey returns a disposable RegistryKey that is never disposed, so I'll wrap it in a using block. A missing key still gives null, GetValue still throws inside the try, and the catch still returns false, so behaviour holds. Tests should cover a URI with no port and a path, a URI with a port, and an Echo against an unreachable endpoint that still returns the error message.